The collision script that drives level placement and on-screen hints in the car levels is hard to read because its names say nothing. A once-only flag is just `i2`, and the jump labels are `aaa`, `bbb` and `endo`. Anyone tracing why the indicator light or hint text does or doesn't appear has to decode every jump by hand. Give the flag and the labels names that describe what they mean, so the control flow can be followed at a glance. Game behaviour in every level must stay exactly the same.

Right now `newcolide2` uses the private int `i2` as a "has the initial placement run yet" flag. In each level branch it checks `i2 == 0 && firtly.active == true`, calls `initicialPlace()`, sets `i2 = 1`, and enables the `change` GUITextures. The labels work like this. `goto aaa` jumps past `indicator.enabled = true`, and in one branch also past `text.SetActive(true)`, right after the code has disabled the indicator and hid the text. `goto endo` leaves the `unitycar222` branch early once `isImortantMessage` is set. `goto bbb` does the same for a later branch. None of those names tells a reader any of this, which is the whole problem.

I'm going to rename and not restructure. I could rewrite the gotos as if/else blocks, and the code almost invites that. But these branches are long and repetitive, and turning a goto into nested conditionals is exactly where a behaviour change could slip in unnoticed. A rename leaves every jump target and every statement order alone. So `i2` becomes `placed`, `aaa` becomes `indicator_done`, `endo` becomes `unitycar222_done`, and `bbb` becomes `third_done`. I'll also keep `placed` as an int that is compared to 0 and set to 1, instead of making it a bool. That keeps each touched line a pure substitution. Switching the type can come later if anyone wants it.

There are edge cases to check. In C#, a label can't share its name with another label in an enclosing block. `aaa` currently appears in three places, so each `indicator_done` has to sit in the same sibling block its `aaa` did. If the old names compiled, the new ones will too, as long as I rename consistently everywhere. I also need to confirm that no other member in the class is already called `placed`, and that every reference to `i2` in this file gets renamed, not just the ones I happen to notice. `CarCamerasController` has its own `i2` field. That one is unrelated and stays untouched, even though I'm renaming `i3`, `i5` and the `LoadUsernameStyle` local there in the same spirit.

Since this is meant to change nothing at runtime, verification comes down to two things. The project has to compile cleanly. Then, in each level branch that checks `placed`, initial placement must still run exactly once while `firtly` is active. The indicator light and hint text must also appear or stay hidden under the same conditions as before, including the early exit once `isImortantMessage` is set. A quick play-through of those levels comparing indicator and text behaviour against the current build should pin that down.